The global privacy policy web view screen crashes on Android when the system recreates its fragment, for example after a configuration change or process restore. The screen should survive recreation and still show its toolbar and content, working with its hosting policies activity as it does on first launch.

PoliciesGlobalWebViewFragment has only a constructor that takes an activity and casts it into mActivity. When Android restores fragments itself, it builds them by reflection through a public no-argument constructor. This class has none, so restoration probably throws. Even if an instance could be made, mActivity would stay null, and the later code in OnCreateView that uses it would fail.

I will add an empty public constructor and set mActivity from the fragment's Activity property at the top of OnCreateView, casting it to PoliciesWebviewActivity. By the time OnCreateView runs the fragment is attached, so Activity is set. I am keeping the existing constructor so current callers still compile, and its assignment is simply overwritten by the attached activity. If any other host activity ever attaches this fragment, the cast throws, so that host probably needs a check. A test should rotate the device on this screen and confirm it rebuilds without crashing and that the toolbar still works.